The iTunes connector has fallen behind the shared media model. The enumerations it uses for info source, picture type, process state and media location type now go by different member names, so the connector no longer builds against the current shared code. It should compile again and keep its behaviour. Data read from iTunes should still be marked as coming from the original file. The cover should still be the front cover. An item should still be marked finished after its tags and artwork are written. The connector should still report a local location. The connector's finalizer also throws when the iTunes object is not a COM wrapper, and it should not.

This class fills tag and picture proposals from an iTunes track. Each proposal, and every freshly created PictureWriteable and its WebLink, gets stamped with InfoSource.MediaHandler. PictureToProposal sets the type to PictureType.FrontAlbumCover. After tags and artwork are written, the save path sets State to ProcessState.Released. The _locationType field defaults to MediaLocationType.LocalComputer. The shared enums now probably use different names for these same ideas, which would explain why the connector breaks. I still need to look at the enum definitions to confirm.

The fix is to map each old member onto its current equivalent. MediaHandler becomes OriginalFile, FrontAlbumCover becomes CoverFront, Released becomes Saved, and LocalComputer becomes LocalMediaFile. I could add aliases in the shared enums so the connector keeps compiling unchanged. I'd rather not. Duplicate enum values make switch statements and serialization ambiguous, and every other handler would be pushed toward the new names anyway. Before committing, I want to check that each mapping keeps its meaning and isn't just the nearest spelling. For example, the data really does describe what the original file already carries, and "Saved" is the state that means tags and artwork are written. I'll update the comment above the State assignment so it names the new state.

The same source value is set in several places. There is the tag-proposal filler, both picture-creation branches (the property setter and the save path), PictureToProposal, and the proposal-copy routine. The companion class that builds tag proposals from a track object uses the same assignment and needs the same edit, or its proposals would disagree with this class's. The copy routine sets Source after copying PictureData and Type. That stays as it is, so a copied picture is still relabelled regardless of where it came from.

Separately, the iTunesConnector finalizer loops over Marshal.ReleaseComObject whenever myITunes is non-null. If myITunes is a managed iTunesLib and not a runtime callable wrapper, that call throws inside a finalizer, which is a bad place to fail. I'll require Marshal.IsComObject(myITunes) before releasing, with a short comment saying why. For a real COM object the release loop runs exactly as before.

Tests should pin down four things. A filled tag proposal and a newly created picture and web link all carry InfoSource.OriginalFile. PictureToProposal produces PictureType.CoverFront. A completed save leaves State at ProcessState.Saved. A fresh instance reports MediaLocationType.LocalMediaFile. For the finalizer, finalizing the connector with a non-COM iTunes object should not throw.